The two layout editors for the video wall and the custom rectangles misbehave at their limits. If I drag a window's left edge past the left side of the panel, the window jumps back in from the edge, but its right edge moves too. An editor created with more than one group of four windows fails to paint. If the group count drops while a window near the end has focus, the next paint fails. I want the far edge to stay where it was, every group to paint, and a stale focus to fall back to the first window.

In the mouse-move handling, a rectangle whose X or Y goes negative simply gets that coordinate set to 0. That is correct for a move. For a resize it shifts the whole rectangle and leaves its width or height unchanged, so the opposite edge drifts. When moveType is not 0, I will add the negative X to the width, and the negative Y to the height, before clamping. The custom-rectangle editor needs this, and the wall editor probably needs the same. In painting, DrawWall indexes defautColor by the window number i. With more than one group, i runs past what is probably a four-colour table, so I will use i % 4. DrawCustomRec only turns off useDefaultColor for Num > 4 in rePaint, not when it is constructed, so I will add that check there too. Neither rePaint resets indexFocus, and the paint code reads realRect[indexFocus]. I will send the focus back to 0 when it falls outside the new window count, and update the DrawWall comment that currently asks callers to prevent this. While in OnPaint I will also dispose the fonts, brushes, pens and formats, including the font that gets replaced partway through.

For tests, the reflective mouse helper in this file belongs in a shared Editor helper, along with Drag, Paint, Create and Call, so both editors and the other test files can use it.

The wall test should drag from x 3 to x -30, assert that window 0 ends with x 0 and w 960, and clear the device log. Then it repeats the existing drag and the count of four writes. A theory should build DrawWall with 2 groups and DrawCustomRec with 5 groups. For each it should paint, focus the last window, rePaint down to one group and paint again, and none of these steps should throw.